When a user saves a quotation and some lines are missing compulsory fields, the save is refused without any explanation. The only clues are icons and text in the row headers, which are easy to miss on a long grid. On save, the user should get a warning message that lists each refused line, identified by its PN, along with the missing fields. The same validation also runs silently on every edit to refresh the row warnings, and it must stay silent there.

Right now ValidateQuotation walks the quotation lines and collects the missing compulsory fields for each line. When any are missing, it sets Valide to False and writes the text into the row header. A line whose only problem is a zero PrixUnitaireVente goes into avertissements instead, and AcceptErrors handles those later. The function is called both from afficheAvertissements on every change and from the save path alongside VerifChampsObligatoires. Because it never opens a message, a refused save gives the user nothing to read.

I want to keep one function for both uses rather than add a separate save-time check that would repeat the compulsory-field logic. So I'll give ValidateQuotation an optional Message parameter that defaults to False. Existing callers keep their silent behaviour, and only the save call passes True. While looping, I'll build the refusal text in a StringBuilder, one line per refused row, made of the PN cell text (SAVE_FPS_COL_QUOTATION_PN_PN) and the same Texte shown in the header. After the loop, if the quotation is invalid and Message is set, I'll show a single warning box titled with Title_Quotation. Lines that only lack a sale price are still warnings, not refusals, so they stay out of this box and go through AcceptErrors.

Because the save call uses a non-short-circuiting And, the message appears even when VerifChampsObligatoires also fails, and that seems acceptable. A test should check three things: saving with a line missing fields shows exactly one box listing that PN; a line with only a zero sale price shows no box; and edits never open one.